The game-over screen code, like several other scripts, is full of explicit casts that do nothing: values such as scoreToLife, highscoreAllTime and currentScore are cast to int even where the compiler would convert them anyway, and similar noise appears in the data, curve and screen-size scripts. This makes simple comparisons and arithmetic harder to read and review. The clutter should go, while behaviour stays exactly the same: same score labels, same fill percentage, same high-score detection and same share call.

In GameOverUI the (int) casts sit on GameData.instance.scoreToLife, PlayerData.highscoreAllTime and PlayerData.currentScore. They appear in the middle-score label, the percent calculation in both Awake and PlayScoreBarAnimation, the four high-score comparisons that toggle gameoverText, highscoreText and cameraParticle, and the argument to RENVATEC.shareScoreNatively. The sibling GameData code already returns PlayerData.highscoreAllTime from a method typed int and assigns currentScore to it directly, so these fields probably convert implicitly to int. If so, the casts add nothing and only make the expressions longer.

The change I want is purely cosmetic: drop casts that the compiler would insert on its own. I'm not going to introduce local int variables or change field types. That would be a larger change and could ripple into saving and loading. Keeping the expressions as they are, minus the casts, keeps the result easy to check line by line.

The case that needs care is scoreToLife/2. Before, the value is converted to int first and then divided. Without the cast, the division either runs on the implicitly converted int, or on an operator the field's type defines itself. I should confirm the type behaves like integer division before relying on it, so that an odd scoreToLife still shows the truncated half in the label. For percent, the numerator is already a float because of *1f, so the denominator converts and the float division is unchanged. A zero scoreToLife behaves the same as before either way. The comparisons against highscoreAllTime keep their exact operators, <= for the game-over text and > for the high-score text, particles and sorting order, so the boundary where the score equals the high score still shows the game-over text.

The same cleanup goes into GameData's ObscuredPrefs calls and getCurrentHighscore, the LTBezier index calculation, and the ScreenResolution width, where dividing by Screen.height after a float product already yields a float. A test should pin down the middle-score text for an odd scoreToLife and the fill amount for a known current value. It should also check that a score equal to the high score keeps highscoreText off, and that one point above turns it on.